Several test classes each sign in as admin and call the organisation endpoint themselves to add a throwaway user and delete it again. That URL and response parsing are copied everywhere, so one change to the endpoint means editing every copy. Each test should create and remove users the same way.

In ContactsTests, User() signs in as admin and requests editorg.aspx with action=adduser, pid=0 and the generated name. It then takes the second part of the response, split on underscores, as the user ID. Dispose() signs in as admin again and requests action=delitem with IsUnit=false to drop that user, because the unregistered copy allows only a few users. MessagesTests, ShellTests, CalendarTests, TasksTests and InfoTests carry the same query string. I'll put two methods on SiteFixture, AddUser(name) returning the ID and DropUser(id), since every test already holds `site`. A shared base class would also work, but the fixture is the one thing these classes have in common.

ContactsTests then only calls those two methods. The null check on userId in Dispose stays, so no delete happens if no user was ever made. The ID parse still assumes the response contains an underscore, the same as before. The existing tests should still pass: the user signs in with 123456 and is gone after Dispose.